When a full scan-board send fails because the receiver card is offline, the accessor stays in a bad state. Later single commands, such as sending a test frame once the card is back online, then do not reach the card. After a failed full send, later commands should behave normally again.

In the full send path, a non-Success result is returned straight away, but `isSaveFile` is left as it was. That flag probably switches commands into a capture-to-file mode while a full send runs. After an aborted send it stays set, so the next ordinary command likely gets diverted and never writes to the device. I'll clear `isSaveFile` just before returning the failure. A try/finally around the whole send would also work, but it is a wider restructuring, and this early return is the path that leaks the state.

The offline test should pin the sequence down. `SendScanBord` returns ConnectionDialog. I then bring the device online and call `SendTestFrame(7)`, which must succeed and leave 7 at register 0x2000101. I take the device offline again, and the remaining calls still return ConnectionDialog. The write log then holds exactly one entry, the test frame, instead of being empty.